When a DataGridViewNumTextBoxColumn is cloned, for example by the designer or when columns are copied, the copy keeps the bounds and decimal places. It loses the minus symbol, disabled text, blank display and the per-cell disable callbacks. Cloned columns should behave exactly like the original.

Right now Clone calls base.Clone and then copies only MaxValue, MinValue and DecimalPlaces. The doc comment assumes base.Clone will carry over the delegates, DisabledText and MinusSymble. DataGridViewColumn's own Clone probably knows nothing about properties declared on this subclass, so those values most likely end up at their defaults on the copy. The cloned column then formats negatives differently, shows different disabled text, and stops consulting the IsCellDisabled, IsCellForceDisaledText and IsCellEnableDisabledText callbacks. ShowAsBlank has the same problem, even though the comment never mentions it.

The fix is to assign MinusSymble, DisabledText, ShowAsBlank and the three delegates explicitly, the same way the bounds are handled, and to update the comment to match. The delegates are reference copies, so the clone shares the same callbacks, which is what a copy of the column should do. It is worth checking whether any of these setters push values into CellTemplate or validate input, since ordering could then matter. A test should clone a column with non-default values for every property and assert that each one matches on the copy.